The exception filters in the downloads code bind their caught exception to names that make no sense. StopTheSequenceSoLaterWritesCannotJumpAheadOfIt, StopForType, StopVariable and StopMigeht are oddly worded, one is misspelled, and they break the usual C# casing for locals. Someone reading these catch blocks has to stop and wonder whether the names mean something. Every one of these catch variables should have one plain, consistent name. Behaviour must not change: the same exception types are caught, the same fallbacks run, and the same messages are reported.

Each of these catch clauses has the same shape. It catches Exception and then narrows it with a when filter that uses an is-pattern over a few types, such as ApiException or HttpRequestException, IOException or UnauthorizedAccessException, or JsonException or NotSupportedException. The variable is needed only for that filter. The one exception is the failure path in the download routine, which also passes the variable's Message to Fail. The names bound there are PascalCase and look like sentences or typos. StopMigeht is one of them. StopTheSequenceSoLaterWritesCannotJumpAheadOfIt hints at an ordering rule, but that rule is already explained in the comment inside the block.

The problem is readability only. The names carry no meaning the compiler uses, but readers take them as hints. The long one in particular suggests that the variable itself stops the sequence, when really the skipped return or continue does that. I want to rename all of them to one lowercase name, failure. That follows normal local naming and says what the value is.

I also considered rewriting each filter as separate catch clauses, one per exception type. That would remove the variable entirely in most places. But the shared bodies would then be duplicated, and the download routine still needs the exception to report its Message. Another option is a discard-style name. That reads worse in the single place where the value is actually used. Keeping the existing when-filter form and changing only the identifier keeps the scope as small as possible and the behaviour the same.

I need to check each site carefully. In the download routine, the reference inside the body, Fail(id, StopMigeht.Message), has to be renamed along with the declaration, or the code won't compile. Each catch variable is scoped to its own clause, so using the same name failure in several methods cannot clash. That includes the nested try inside the retry loop that calls ResolveAsync. I should still confirm that no enclosing scope in those methods already declares a local called failure. I also need to leave the filter type lists exactly as they are, since they decide what is swallowed and what faults the task. For example, the free-space check returns true on IOException, ArgumentException or UnauthorizedAccessException, and Load ignores IOException, JsonException or NotSupportedException. The bodies in the file-delete and folder-prune helpers keep their current effect: continue after a failed delete, and return when a folder cannot be pruned.

Nothing else should need to change, because the names are local. Building the project is the main check. Existing behaviour tests still matter. A test could pin down that a download failing with one of the filtered exception types is marked failed with that exception's message. It could also check that deleting a locked file does not throw, and that a corrupt saved state file loads as an empty list rather than crashing.